The region-saving editor code no longer compiles. Its calls to SubmissionService (to create an item ID and to submit the packaged file) and to UnityPackager.PackageAssets (to bundle a region's scenes and assets) do not resolve. Region authors therefore cannot create an item ID, package a scene region or submit it from the scene save settings inspector. Fix the references so the region workflow builds and runs again.

This editor class calls SubmissionService.CreateItem in two places, once for a virtual good and once for the item on the target. It also calls SubmissionService.SubmitFile with ContentType.Region, and UnityPackager.PackageAssets with the dependency list, a flag set to false, the zip path and the scenes. The submission service now lives in the SpaceComms namespace and the packager in SpacePackUtility, so the bare names no longer resolve here. The packager now provides a PackageAssets overload that takes an asset array, an include-dependencies flag, the zip path, a Scene array and the virtual good, which matches this call. With false, the assets go in as given.

I could add a using alias, as the virtual good editor does for SubmissionService. This class sits outside any namespace, though, and only a handful of calls need it, so I'd rather qualify each call site: SpaceComms.SubmissionService and SpacePackUtility.UnityPackager. That keeps the origin of each call clear. Nothing else changes, including the error handling around CreateItem failing. A useful check is that packaging a region produces a zip whose item.json lists the scene paths, and that submission still goes out as a Region.